The demo scripts that ship with the effect packs (the two projectile behaviours, their launchers with the on-screen HUD that names the selected projectile, and the two mouse-orbit cameras) have no coverage, so a regression in any of them goes unnoticed until someone opens a scene. The projectiles' wall hits, impact placement, trail clean-up and destructible handling, the launchers' selection keys and HUD text, click-to-fire and button-area blocking, and the orbit cameras' mouse handling all need checking. This matters because these scripts are what people copy into their own games.

The test file already has a SceneTest base with Place, Fx.Prefab, Fx.Live, Engine.Frame, RunFrames and RunSeconds, and the spell tests end just before where I add new classes. The projectile, launcher and orbit scripts have no tests at all. I'll add one class per area so failures point at the right script, and leave the existing spell tests alone.

For the BRAVOVIO projectile, the behaviour worth pinning is that it looks ahead each physics step with a sphere cast instead of waiting for a collision callback. At a speed of 60 it would tunnel through a thin wall otherwise. I put a box with its near face at z 1, give the shot a 0.5 sphere collider and a surface offset of 0.15, and expect the impact at z 0.35. Checking to three places catches both a missing radius correction and a missing offset. The same test checks that the launch flash and trail spawn on the first frame, that the trail is detached rather than destroyed with the projectile, that it dies a little after two seconds, and that the impact outlives it. The scripts probably need some changes to expose the surface offset and detach the trail in the same way. I still need to check those.

The Magic projectile works through OnCollisionEnter. I send the message twice in the same frame because the usual bug is a double impact before Destroy takes effect. Fx.Live on the impact must still return exactly one. A target tagged "Destructible" should be removed. Any child of the trail listed in ChildObjects ("Sparks") should survive as its own object, so the lingering particles don't pop.

The launchers read the trail prefab name to label the current projectile. I put a Text under a named title object and expect the first trail name after one frame. For the Epic launcher, the right arrow moves to the next name, and A moves back to the first. A click at screen centre with a main camera should spawn the selected projectile with velocity (0, 0, 50). The Magic launcher's left arrow should wrap from the first entry to the last. A click near the top-left, inside the configured hit width and height, must fire nothing, so the HUD buttons stay usable. I set the trail field by reflection because the two scripts spell it differently (trailEffect and TrailEffect). Renaming either one to match would break serialized scenes.

The orbit cameras differ mostly in which button drives them. For the Epic orbit, holding the left button with Mouse X at 1 should give a yaw of 120 × 5 × 0.02 = 12 degrees. A huge Mouse Y should clamp the pitch at 80, and a wheel delta of 0.2 should pull the distance from 5 to 4. After release it should keep coasting while the velocity eases off. I only assert a range of 23 to 24 degrees for that, since the exact value depends on how the smoothing mixes deltaTime and SmoothSpeed. The Magic orbit should ignore mouse movement until the right button is down, keeping yaw 0 and distance 5, and then turn by the same 12 degrees.

Edge cases I want covered are the index wrapping in both directions, the double collision in one frame, and the clamp when the pitch input is far beyond the limit. The test harness's Input presumably supports PressKey, ReleaseKey, TapKey and SetAxis, and Collision presumably has a settable collider. I need to confirm both before relying on them.